Tower attack buffs take in soldiers that are not theirs. When a soldier enters or leaves any tower's attack scope, every active tower attack buff reacts, because the scope events it listens to carry no tower id. Each tower therefore tracks soldiers that are in range of other towers and may pick targets it cannot reach. The chain-lightning tower buff already uses the tower-specific form of these events. The plain attack buff should behave the same way, so that each tower only tracks soldiers that enter or leave its own range.

At the moment FWBuffTowerAttack subscribes IntoAttackScope and LeaveAttackScope to the soldier scope events with an (int armyId, GameObject soldierObj) signature. The doc comment already says so: no tower id arrives, so every subscribed tower buff gets every soldier. IntoAttackScope appends the soldier to the group for its army, or adds that army to _soldiersInAttackScope, and does not check for duplicates. LeaveAttackScope takes the soldier out and drops the group once it is empty. So every tower builds the same global list of soldiers, no matter whose range they are actually in.

FWBuffTowerChainLightingAttack listens to the same event types with a three-argument form that starts with a tower id. Its comment says the event types must match the broadcaster's signature. That means the broadcaster probably sends (entityId, armyId, soldierObj), and this buff's two-argument registration does not match it. With the messenger's typing that could fail at registration or at broadcast, or the handler could simply never fire. I still need to confirm how this messenger treats a signature mismatch. In any case the fix is to match the chain-lightning buff. Both handlers take (int entityId, int armyId, GameObject soldierObj) and return early when entityId differs from BuffManager.GetEntityId(). Filtering inside the handler follows the pattern the code already uses for the attack-speed event, which passes an int first. A per-tower event name would mean changing the broadcaster and every other listener.

AddListener and RemoveListener have to change together to <int, int, GameObject>, in Apply and in Unload. If they don't match, removal silently fails or throws, and the handler stays alive after the buff unloads. The existing duplicate-append behaviour and the break-after-remove in LeaveAttackScope stay as they are. Both doc comments need updating, and so does the chain-lightning comment, which currently says "unlike FWBuffTowerAttack". I should also check whether anything else still broadcasts the old two-argument form of these events.

A test should set up two towers, each with an attack buff. It then broadcasts IntoAttackScope for tower A and checks that only A's _soldiersInAttackScope gets the soldier. LeaveAttackScope should likewise touch only the matching tower. A second test should unload the buff and then broadcast again, to confirm the handlers were really removed and no longer react.